The game recorder should show the whole roster. Each player should appear once in its player list and once across the "sub in" and "sub out" trees, whatever their position. Today this is only checked with a two-player team, so a player who goes missing or is listed twice would not be noticed. Substitutions can only be recorded for players the recorder lists.

The substitution test builds a team with just Bourque (Defense) and Belfour (Goalie). It subs one player in and out and expects the two trees to hold 2 nodes together. With so few players, any fault in how the recorder fills its lists goes unseen. That could be a position that is skipped, a loop bound that stops early, or a node left behind when a player moves between subin and subout. I still need to read how gamerecorder builds playerlistbox and the two TreeViews. The cause is probably in the position handling or the loop limits, and I will fix whatever stops every player from appearing exactly once.

For the test, I add Center, Right Wing and Left Wing players and a second defenseman, for six players in total. After the player goes in and back out, subin plus subout must still sum to 6, so the move leaves neither a duplicate nor a gap. playerlistbox must hold 6 items. The existing checks on Onice and the "No" on-ice cell stay as they are. Using every position and a repeated one is what makes the count meaningful.